The native ad view fails to fill in its content when the ad widgets start out inactive in the hierarchy. The incentivized ad's action button label and the three daily app entries (titles and icons) stay blank or throw a null reference. Populating must work whether or not those children are currently active.

Today NativeAdView looks up the label of btnAction with GetComponentInChildren<Text>(). For each of the three dailyApps entries it looks up the Text and the RawImage the same way. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. If the button or app tiles, or their child label and icon objects, are disabled at the moment the ads arrive, the lookup returns null. Then setting .text throws. The RawImage goes into the "img" entry of the dictionary as null, so the icon never gets painted when LeanLoader finishes. That is probably the case while the panel is hidden before it is shown.

The smallest fix is to pass includeInactive = true at these three lookups. I prefer that to activating the objects first, which would change what the player sees, and to caching serialized references, which means rewiring prefabs. Each lookup still takes the first matching child, so the result is the same as before whenever the hierarchy is active. A test should populate the view while the button and tiles are inactive, then check that the texts are set and that the icon target is not null.